The service code no longer compiles against the reworked variable type enumeration. The variable search path still compares a variable's type to the old complex-type member. It needs to use the current member so that complex variable values are still detected and converted to jagged arrays, or to JSON for JSON endpoints.

When a variable is found, the search path reads its value with reader.GetVariableValue. It then checks whether the VariableType is the complex kind by casting both sides to int and comparing against VariableType.ComplexType. The enumeration has been reworked: other services now compare against VariableType.Document and VariableType.Folder instead of the older capture-specific and PrimitiveDataType values. So the old ComplexType member is probably gone, replaced by Complex. This line is now a compile break.

The smallest fix is to reference VariableType.Complex and keep the int casts as they are. That leaves the comparison's shape unchanged, whatever type Variable.VariableType now has. I still need to confirm that Complex's numeric value matches what the reader assigns for complex variables; otherwise the branch would silently stop firing. A test should check that searching a complex variable still yields the converted jagged array, and a JSON string on JSON endpoints.